Several helpers in our LINQ extensions give wrong results. The Search and SearchByTerm overloads on plain in-memory collections build their filters with SqlMethods.Like, which only works inside SQL, so searching a list does not work. The ordering helper picks ThenBy or OrderBy by the query object's class, which misfires. The NOT IN filter over large value lists returns duplicated rows, and rows whose value is in another block. The CSV writer crops long strings only when they are quoted. All four should behave consistently on every source.

Right now the IEnumerable overloads of Search and SearchByTerm just call AsQueryable() and reuse the expression-based search. That expression contains SqlMethods.Like calls, and those only have meaning when a SQL provider translates them. The in-memory provider compiles the tree and calls the method directly, so searching a List fails. The existing comment even says SqlMethods.Like "is then evaluated by the in-memory provider", which is the mistaken assumption. I'd rather keep one search builder than write a parallel one with string methods. So I'll rewrite the finished query's expression, swapping SqlMethods.Like for a CLR Like that handles %, _ and [...] sets without regard to case. ExpressionExtensions offers WithTranslations on an Expression. I'll call it on each query the IEnumerable overloads return, including both out queries of the two-result SearchByTerm. I still need to check that a queryable-level overload of WithTranslations exists or gets written, since these calls pass an IQueryable.

The ordering helpers check typeof(IOrderedQueryable<TSource>).IsAssignableFrom(source.GetType()). That tests the class of the query object, not whether an ordering was applied. Query classes probably implement IOrderedQueryable no matter what, so an unordered query gets ThenBy with nothing before it. What actually records an earlier OrderBy is the static type of the query's expression: an OrderBy or ThenBy call returns IOrderedQueryable<TSource>, while Where or a plain source does not. So I'll compare source.Expression.Type with typeof(IOrderedQueryable<TSource>), ascending and descending alike. An exact comparison is what I want here, because other calls produce plain IQueryable types.

The NOT IN helper splits values into blocks with GetBlocks(blockSize) and runs a separate source.Where(!block.Contains(selector(row))) for each block, yielding every result. A row whose value is in block two still passes block one's filter, and any row excluded by no block comes back once per block. The old comment admits it "might contain duplicates". The fix is to AND the per-block NOT tests together and run one query, so a row appears once and only if it is in none of the blocks. That also means one ParameterExpression and one Invoke body have to be shared by every block's Contains call. They move out of the loop, because mixing parameters from separate lambdas would not bind.

Edge case: with no values, no blocks are produced and the combined test stays null. I'll skip the filtered query then and leave the code after the loop as it is. Its comment says values is enumerated again and, when empty, the whole source is yielded unfiltered. Yielding in the loop as well would duplicate rows.

In the CSV writer, strings containing a comma, a double quote or a line feed get quotes doubled, are cropped above 31735 characters to the first 31732 plus "...", and are wrapped in quotes. Unquoted strings skip the crop entirely. I'll compute a quoted flag, double quotes only when it is set, run the length check for every string, then write with or without the surrounding quotes. The limit still counts doubled quotes and excludes the wrapping quotes, as before.

Tests should cover these cases. An in-memory Search with terms using %, _ and a [...] set, with mixed case. OrderBy followed by a second ordering call, checking secondary keys, plus a single ordering on an unordered AsQueryable source. A NOT IN whose values span several blocks, checking each surviving row appears exactly once and none match any block, plus the empty-values case. An unquoted string of 40000 characters written as 31735 characters ending in "...".